The rule for where a name ends (just before the opening bracket of a trailing bracketed remark, otherwise at the end index) is written out separately in both string-removal steps of the name automaton. The two copies can drift apart. This rule should live in one place, so both removal steps always use the same end of the name.

Right now `RemoveString` and `AllMatchRemoveString` each declare a local `nameEndIndex`. Each sets it to `hosoku_KAKKO_TopIndex - 1` when `hosoku_KAKKO_TopIndex < endIndex`, and to `endIndex` otherwise. Only the first copy carries the comment explaining why. The removal lists, `removalMatchStrings` and `removalAllSameStrings`, should both stop at the same point. I want a single read-only property next to `currentIndex` and the other search-position fields, with the explanation on it. Both methods then drop their locals and read it. A private helper method would also work, but a getter fits beside the index fields it derives from, and callers keep using the same name unchanged.

One difference matters. The local was captured once at method entry, while the property recomputes on every read. If either loop body changes `endIndex` or `hosoku_KAKKO_TopIndex` while it iterates, the result could shift, so I still need to check those loop bodies. A test should run a name with a bracketed remark and one without through both removal steps and confirm the trimming stops at the same position as before.